The "inspect object by id" command offers to zoom to an object from a handle the user types in, but nothing in the job test suite covers that path. It is wanted covered: zoom should only be offered for a valid hex handle, focusing should move the view to the object and highlight it once the host is idle, and closing the view should clear the highlight. Without this, a regression in handle parsing, the idle-gated zoom, or highlight cleanup could ship unnoticed. Only a test is needed; production behaviour should stay as it is.

The existing job tests already check that a stale zoom does not move the view, using JobDrawing, CoreApplication.RaiseIdle and the editor's current view. InspectObjectByIdViewModel builds on the same machinery: it takes a CadCommandGate session, exposes ObjectHandleString and CanZoom, and its focus path ends in ZoomHelpers.FocusHandle. That path has no test, so I am adding one alongside the stale-zoom test.

The hard part is that the view model's own focus entry point, FocusObject, names a WPF message box and cannot run headless. So I will drive the model only as far as CanZoom and then call ZoomHelpers.FocusHandle myself with the model's ObjectHandleString, canHighlight true, and CadWorkPolicy.RequireQuiescence. That is the same handoff the model performs, and it avoids faking the UI. I'll write that limitation into a comment so the next reader knows why the test stops there. The setup is a JobDrawing containing one line from (0,0,0) to (30,40,0). Then I answer the drawing, construct a DocumentManager for the document, call CadCommandGate.Initialize, and get the session.

For the handle, I set "XYZ" first. It is not hex, so CanZoom must be false. Then I set the line's real handle, and CanZoom must become true. The focus task should only complete after RaiseIdle. It should finish within 5000 ms with CadWorkOutcome.Executed. The line's extents give a view centre of (15,20), which I compare by distance within 1e-6, and a height of 50. I'll check the exact expected height against how FocusHandle pads or sizes the extents before fixing the number. For the highlight, I record TransientManager.CurrentTransientManager.Count before focusing and expect one more afterwards. After ResetTransientDrawableObject and another idle, the count should return to the baseline. That needs the GraphicsInterface, Managers and MVVM.ViewModels usings.

One thing to confirm is whether reset defers its removal to idle. If it removes immediately, the extra RaiseIdle is harmless either way.